When the online-time reward table is hot-updated so that it has fewer entries than the online panel has row views (for example, only the second reward remains), the next online reward status no longer updates the panel correctly. The first row should show the one remaining reward, with its time label reading 20 for a 1200-second reward. This matters because live table updates are expected to work without a restart. The existing behaviour, where opening the panel claims the first untaken reward by its item id, must keep working, and a test should cover both.

In UIOnLineTimePanelScript, the code that sorts entries into completed and not-completed lists loops over `items`, the row views, and whenever `m_datas` is non-null it reads the entry at the same index. The only bound on that loop is `items.Count`. The views are probably made once for the original table, so after a hot update that shrinks the table to one entry there are still two views, and index 1 runs past the end of `m_datas`. The status refresh then probably throws or stops partway, and the first row never shows the remaining reward.

The smallest fix is to add `i < m_datas.Count` to that guard, so a view with no entry behind it is skipped. I could rebuild the views to match the new table size, but that means touching view creation and layout for a rare case. The later fill loop is already bounded by both `m_datas.Count` and `items.Count`, so views beyond the entries are simply left with what they last showed. I'll put that in its comment so nobody takes it for an oversight. One thing to check is whether those stale rows could ever be claimed, and I'll look at how the click path picks its target.

For the test, I'll extend the existing online panel test instead of writing a new one. The four status handler calls plus the frame run become a local `Status()` function so the same server status can be sent again after the update. The existing part still asserts that the click sends "onlineGetAwardItem 2". Then the test clears the table with `putOnlineRewardData(null)`, puts back only item 2 (1200 seconds), announces the update through the existing `OnlineTableUpdated` helper, sends the status again, and asserts that `OnLineItem/Label_Time` reads "20". This shows the refresh gets through with more views than entries and that item 2 now sits in the first row.